The background job that periodically writes each user's cached orders to an encrypted local file is unreliable. It can write the list while an order query or order service is merging new results into it. It crashes when an order has no order time, commodity ID or withdraw time. It can restore fields from the file in the wrong slots. Its thread also keeps the process alive at shutdown. The local order cache should be written and read back consistently, tolerate missing values, and never block the service from exiting.

Today the listener thread fetches the order list from userDataInfo.HtDataInfo and locks on that list instance before writing it out. The comment there already admits the problem: HandleOrderInfo never takes that lock, and it empties and merges lists. So a query response, or either of the other order services, can change the cache halfway through a write. I need one lock that every party shares. The list instance is a poor choice because the other services would all have to reach that exact object. The hashtable's SyncRoot is already on hand wherever userDataInfo is. So I wrap the HandleOrderInfo call in this file's query path in a lock on HtDataInfo.SyncRoot. I do the same at the two call sites in the other services, and the writer locks on SyncRoot instead of the list.

The write side builds a string array of nine fields for each order. It then skips null entries. But OrderTime, CommodityID and WithdrawTime are already strings, and calling ToString() on a null string throws before the null check ever runs. An order that was never withdrawn, for example, would probably break the whole write. Dropping those three calls lets a null reach the check as intended. The other fields keep their ToString() calls.

The read side fills the non-public string fields of a new OrderResultCollectionVO in whatever order GetFields returns. Reflection does not promise any order. I sort the FieldInfo array by MetadataToken so the fields follow declaration order, which is meant to match the nine-field write order. This only holds if the declaration order of the string fields in OrderResultCollectionVO really matches that write order. That class still needs a look, and I should note the assumption at the sort. The listener thread is also a foreground thread that loops forever. Marking it IsBackground lets the process exit without anyone stopping it first.

Tests should cover a round trip: write orders where OrderTime, CommodityID and WithdrawTime are null or set, read them back, and check every field lands in the right place. A concurrency test should run merges from the query path and the services while the writer is active. It should confirm there are no collection-modified errors and no half-merged lists on disk. A last check is that the host exits cleanly with the listener started.